The flash sale countdown in FlashSaleProvider is hard to read. Its first parameter is named sd, and the parsed install date lives in a local called value. Nothing in those names says that one is a millisecond offset from the install date and the other is the stored install timestamp. The summary comments repeat "sd", and the action base class is described as "Abs mProvider action base class". I want the names and comments to say what each value means, so that callers and maintainers can follow the countdown maths. Behaviour must stay exactly the same.

FlashSaleCountDown takes sd, now and a callback. When the stored game_install_date is the literal "null", it writes now there. It then parses the stored string into value and computes (value + sd - now)/1000f as the seconds left. The callback runs, and true comes back, only while that count is above zero. So sd is how many milliseconds after install the sale ends, and value is the install time in milliseconds. I'm renaming them to endOffsetMs and installMs. The unit suffix matters here because the result is divided down to seconds, and a reader needs to see that the inputs are in milliseconds.

This is a pure rename. The arithmetic, the "null" sentinel handling, the count > 0 gate and the callback all stay as they are. Because C# parameter names are visible to callers who use named arguments, I'll need to check the call sites. FlashSalePage's FreshCountDown passes its arguments positionally, but I'll rename its own sd parameter and fix its doc comment to match, so the two layers read the same way. The SetFlashSaleAction summary describes the data[] layout with the old name, so it gets updated too, keeping the order of data[0], data[1] and an optional data[2]. I'll also replace the "Abs mProvider action base class" comment with a plain description. That same wording probably shows up in the sibling providers, so those should be cleaned up at the same time.

No test should change in behaviour. A useful check pins the worked example in the comment: install 1000, endOffsetMs 60000 and now 31000 give 30 seconds, the callback is invoked and the method returns true. When now is at or past installMs + endOffsetMs, it should return false and never call the callback.